The N3273 dashboard only works with a regulator pair at the default addresses. It counts and logs incoming messages from source 0x1A as the leader and 0x2B as the follower. It sends the follower datalog request to 0x2B and the OVCO resets to those same two addresses. A pair set up at other source addresses, for example 0x1B and 0x2C, shows nothing, and resets or datalog requests go to the wrong devices. The dashboard should read from and command each regulator at its own configured address.

Right now the receive loop routes messages by comparing msg.Src against the literals 0x1A and 0x2B. Anything else is read, then dropped without being counted or logged. The follower datalog request in the download path passes 0x2B directly to sendFollowerDataLogRequest. The two OVCO reset button handlers call OvcoReset with 0x1A and 0x2B. The regulator objects regLeader and regFollower already carry their source address in J1939sa, which is probably filled from the device table for the dashboard's device ID. So the fix is to use regLeader.J1939sa and regFollower.J1939sa at all five of these places. I don't want to add a separate address lookup, which could drift from what the regulator objects hold. The time stamp in the datalog path still comes from the leader's last message, and I leave that alone. I also need to drop the comments that describe the fixed addresses.

A test should add a device row with leader 0x1B and follower 0x2C and feed a frame from source 0x1B. The leader's alternator speed should then show up, which proves the receive routing works. Then it should click the follower OVCO reset and the follower datalog button. The sent frames should include the reset addressed to 0x2C and a datalog request frame (18FFC9FA) whose first data byte is 0x2C. The other handlers may still hard-code the default addresses, so I should search the file for any remaining 0x1A or 0x2B literals.